Uploads in RsAWSMgr sometimes report success when they actually failed. This happens when the S3 client never becomes available after checking S3 info, when the profile image or thumbnail upload URL is empty, and when the server answers an HTTP PUT with an error status. Callers need a reliable failure signal so they can retry or tell the user, and no temporary file should be left behind.

The S3 upload coroutine waits on CheckS3Info when setup is incomplete, then goes straight on to build a PutObjectRequest. If _s3Client is still null at that point, it fails somewhere below and IsCurrentProcessSuccess is never cleared. So right after the wait I check for a null client and bail out cleanly. I set IsCurrentProcessSuccess to false, take fileName out of UploadingeNames when that collection exists, dispose the stream, delete the temp file at filePath if it exists, and yield break. This probably matches what the normal completion path cleans up, but I still need to confirm that against the rest of the method.

In PostProfileImageHttpPut, the branches for an empty UploadUrl and an empty UploadThumbUrl only log an error, so they also need to set the flag to false. In the web request check, isError only catches transport-level failures. A 4xx or 5xx response still passes as success, so I also treat responseCode >= 400 as failure. A test should cover a null client, an empty URL, and a 403 response, and assert that the flag is false in each case and that the temp file is deleted.